When a test starts a rig with a local test server and then disposes it, the game's static server base URL still points at that server, which no longer exists. Later tests then talk to it by accident. Disposing a rig should reset that URL. The rig's header comment should also say how tests are meant to use it (default texts, StageTest, reload behaviour).

Right now StageRig.Dispose disposes Server, nulls it, and deletes serverRoot. That is all it does. Setting up a server probably points ServerExamination.BaseURL at the local one. Because that field is static, it outlives the rig. The next test that never calls r.Server() would then send its hint download or clear post to a dead address instead of to none. The hint test that disposes the server before init shows why this matters: that test expects "None", and it should come from its own setup, not from leftover state. I clear BaseURL only when a Server existed. That way a rig without a server does not clobber a URL some other setup may have set. I clear it before disposing the server.

I also extend the header comment. It should say that the default texts read "<level>:<calltag>" and that test classes derive from StageTest, which disposes the rig's GameServer. It should also say that the stage scene is registered with EngineHost.OnSceneLoad. A Retry reload rebuilds the scene, so Manager and the other handles refer to the new objects. A test should check that BaseURL is null after Dispose.